The updater's startup code in Program uses cryptic local names like args2 and cp. That makes the argument trimming around "--launch" and the check for other running SongrUpdater processes harder to follow. Rename these locals so their purpose is obvious, without changing any behaviour.

Today, when "--launch" is present, Main copies args up to and including that index into a new array called args2. It then replaces args with that array, so everything after "--launch" is hidden from Program.Args. It then skips the process scan if "--ignore" is given. Otherwise it stores the current process id in cp and walks Process.GetProcesses() looking for another SongrUpdater. The logic is fine; only the names obscure intent. I'll rename args2 to updaterArgs, since it holds the arguments meant for the updater itself. I'll rename cp to currentId, since it is compared against proc.Id.

This is a pure rename. The loop bounds, the idx + 1 length that keeps "--launch" itself, and the proc.Id comparison all stay exactly as they are. The updater form has similar terse locals, such as spl, p, ms, hi and ct2, plus a misspelled reminaing, so I'll clean those up in the same pass for consistency. No test change is needed beyond confirming the trimmed args and the duplicate-instance detection still behave identically.